A device found by the NetDrop scan appears in the list of providers, but there is no way to actually send waypoints, routes or tracks to it. The user sees "Receiving on …" and nothing more. The device should show a send option, accept the selected marks with their points, and transfer them to the receiver over the network.

Right now DropDevice only reports Capabilities, StatusText and ToString. The scanner probes each endpoint with a TcpClient and a one-second timeout, and it adds a DropDevice with just its Address. The provider interface now asks for Name, SendParameterControl and Send, so DropDevice has to implement all three. For Name I reuse ToString. The parameter control is UI, so I don't build it in this class. I hand it to the platform worker with StatusText, through a Worker property, and the scanner fills that property from its _worker when it adds the device. Worker stays nullable, and a null-conditional call means a device built without a worker returns no control instead of throwing.

Send opens a fresh TcpClient to the stored Address and Port. It writes Selection.ToJson as UTF-8 bytes and disposes the client, which closes the stream and marks the end of the payload. I leave connection errors to propagate to the caller. A test should run a local listener, send a selection, and check that the received bytes match ToJson exactly.